On-hit runes fire far too often. A stun rune such as the gabby warrior's headbutt can stun on almost every hit, because it never goes on cooldown after it lands. The same is true of the other on-hit runes: hit curse, ice earth, overdue and the rest. After an on-hit rune triggers, it should wait out its cooldown before it can trigger again, as its data says.

NormalAttackSkill first clears the normalAtkAddSkill result fields. It then walks the equipped runes in equiprune, and for each case it rolls randf against the rune's appearPer and checks that skillCoolList marks the rune as ready. The doc comment says plainly that it never starts a cooldown. So a ready rune stays ready, and every successful roll sets Stun, CreateIceEarth, AddHitCurse, OverDue and so on. The cooltime in runeInfoList is never used here.

The fix is to start the cooldown at the moment each branch picks its effect. For that I will use the existing SkillCoolCheck coroutine with the rune's cooltime, added to skillCoroutine so it is tracked with the other skill coroutines. It goes inside each successful branch rather than once after the loop, because the branches return early. For the hit-curse case it has to go inside the IsUnHappyBuff check, so a roll that sets no effect does not use up the cooldown. I also need to update the doc comment. The test should equip HEADBANG5 marked as ready, call NormalAttackSkill 200 times, and check for exactly one stun and that skillCoolList["HEADBANG5"] is false afterward. That probably depends on SkillCoolCheck flipping the flag straight away, which still needs a look.